The trial-message branch that formats the remaining evaluation time uses unclear local names (`TT`, `evalexpires_`), so readers have to work out what they hold. Give them descriptive names so the code reads plainly. The displayed message must stay exactly the same.

Right now, when the trial branch runs, the code takes `EvaluationExpires` from `license.GetUsageInfo()` as a TimeSpan. It builds a string that shows whole days when `ts.Days` is not zero and hours otherwise. That string goes into a temporary, and the temporary is passed to `String.Format` with `this.strTrial` to produce `licmsg`. The names `TT` and `evalexpires_` say nothing, and the trailing underscore breaks the usual local naming style. I'm renaming them to `remainingTime` and `evaluationExpires`. I'm keeping the extra assignment as it is so the edit stays a pure rename.

The ternary, the literal " days" and " hours" suffixes, and the format call all stay as they are. The existing comment's examples (1 day 5 hours shows "1 days", under an hour shows "0 hours") therefore still hold. A test should fix those outputs so the rename changes nothing in `licmsg`. Both names are locals, so no other code needs to change.